Once a purchase return (the return of a supplier invoice) is confirmed, there is no test that checks the supplier can refund it later with a non-cash receipt. We want coverage showing that such a receipt can be issued for the confirmed return, that it is tied to that return and supplier, and that paying it fully clears the return's balance and marks it settled.

Right now the test file covers cash refunds on returns, but not the case where a confirmed return is settled later by a separate receipt. I want a test that buys three units at 1000 from a supplier, confirms the invoice, creates the return with `Odat()`, cuts the quantity to one and confirms it. After that, `Mandeh` should be 1000 and `DaryaftGheyrNaghdiAvailable()` should be true. The receipt from `DaryaftGheyrNaghdi()` should reference the return itself (`Assert.Same` on `Factor`) and point at the same supplier by ID. Paying 1000 should bring `Mandeh` to 0 and `VazeyatTasvieh` to `TasviehShodeh`. I call `Validate()` before asking whether the receipt is available, since availability probably depends on validated state.

The obstacle is the `Pay` helper. It takes a `Pardakht`, but a receipt is probably a `Daryaft`, so the helper won't accept it. Rather than write a second helper, I'll widen the parameter to `SanadDaryaftPardakht`. `Pay` only adds a `RadifSanadDaryaftPardakht` row to `Radifha` and confirms, and both document types share that. Existing callers still pass `Pardakht`, which should convert implicitly, though I need to confirm it derives from that base type.